When a worker edit with a transfer pending reloads its profile, the worker's own factory and department are overwritten with the chosen destination. The worker then looks as if already moved. After a reload, the transfer should still preview and save correctly, with the worker's current data left alone.

On reload, when a retained destination factory exists, the code makes sure that factory is in state.Factories. It then looks for an active part in it whose Id equals _targetMainDepartment. After that it writes into Draft: FactoryId becomes the destination, PartId becomes the found part (or 0), and SubPartId is kept or cleared by an odd condition. Draft holds where the worker is now. Overwriting it erases the source side of the transfer, so the later transfer-preview and workers.transfer probably see no real move, or a wrong one.

I want the destination to live only in the transfer state. So instead of touching Draft, I only revalidate _targetMainDepartment. It keeps the part's Id if that part is still active in the destination factory, and falls back to 0 otherwise. That way a stale department choice is dropped without changing the worker's current factory, department or sub-department. The test should open a transfer, pick factory 5 and a department, reload, set the department again, and save. It should then assert that TransferConfirmed is true and that the worker ends up with factory 5 and the chosen part.